The endless terrain generator throws when the component is first added, because the engine calls Reset before anything is loaded. It also appends chunks at the wrong moment when the terrain is not at z = 0. Adding it should be harmless, and chunks should keep pace with the camera.

Reset goes straight to endlessPrefabPool.ResetAllEndlessPrefabs and then clears clones and chunks. When the engine calls Reset on a freshly added component, Load has not yet built the pools, so endlessPrefabPool is null and the call fails. The simplest fix is to return early when that pool is null, because there is nothing to reset yet. EditableTerrainGenerator needs the same guard. The endless test should call Reset right after AddComponent and still generate normally afterwards.

The view check passes Mathf.Abs(camera z) minus transform z as the viewport depth. That only equals the camera-to-plane distance when the terrain sits at z = 0 and the camera is on the negative side. With the camera at −10 and the terrain at 2, it yields 8 instead of 12. So the right edge is projected onto the wrong plane, and chunks are appended early or late. The plain difference, terrain z minus camera z, gives the correct distance along the view axis. TerrainRenderer computes its min and max edges with the same broken expression, so it needs the identical change to stay consistent.